On a machine whose culture uses a decimal comma, such as German, the console tool misreads "-lambda 0.1" and "-s2" values. It either gets the number wrong or ends the run before writing any output. The lambda chosen in the window is affected the same way. Values written with a dot should mean the same thing on every machine, and the console test should check this.

The console path parses the -s2 and -lambda options with double.Parse, and the comment there notes that this uses the current culture. Under a culture like de-DE the dot is not the decimal separator, so "0.1" is either rejected, ending the run before any file is written, or read as a different value. MainForm parses the cbLambda item the same way in two places. I want every user-supplied or combo-box decimal parsed with CultureInfo.InvariantCulture. Forcing the whole process's culture would also do it, but it would change unrelated formatting. Asking users to type commas would make scripts depend on the machine they run on.

In the console test, the Run helper launches mono as a child process, so I can't just set CultureInfo.CurrentCulture in the test. I'll add an optional locale parameter that, when given, sets LC_ALL in the child's environment. The lambda test then runs with de_DE.UTF-8 and still expects the same singles.txt and resampled output as a tenth would give. The window test switches CurrentCulture to de-DE directly and restores it in Dispose.